The game content getter for party skill icons does not build. Its using directives try to import GameContentParser and SpecialTextRenderer as if they were namespaces, and the clamp wrap mode for skill icon textures is written with an enum member name that does not resolve. It needs to compile again, and skill icons must still be drawn with clamped edges in both preview and game mode.

The file opens with plain using directives for Mellero.Common.Rom.GameContentParser and Mellero.Engine.SpecialTextRenderer. SpecialTextRenderer is a class in Mellero.Engine, and GameContentParser is probably a class too, since other code reaches its nested ContentType and CachedResult through it. A plain using cannot name a type, so these should be using static. That brings their nested types and static members into scope, which is what the code below them relies on. The sibling getter files are being moved to the same form, so doing it here keeps them consistent.

The two setWrap calls pass SharpBrimeTix.WRAPTYPE.WRAPTYPE_CLAMP, and that member does not resolve. The other getter uses SharpBrimeTix.WRAPTYPE.CLAMP directly, so I will use the same name here. I will not route it through TextureWrapType with a cast, which that file is dropping. One call is on the preview path, which returns "" when the texture resolves. The other is on the game path, which falls through to the IsContentIncluded check. Both keep clamping the icon texture. The check is a clean build, plus a look that skill icons are still clamped on both paths, with no wrapped texels at the edges when scaled.